When the camera controller animates several sprites at once (moving, fading in or out, or resizing), the step can end too early. If one sprite is already finished, the controller moves to the next state a few frames in, while the other sprites are still mid-animation. A step should end only once every sprite in it has reached its target position, alpha or scale.

Each of the four per-frame update routines (sprite movement, fade out, fade in, resize) loops over its array and checks each sprite against its target: distance to the final point above 0.5, alpha above 0 or below 1, or scale short of `_resizeScale` in the chosen direction. Judging from the counters `_contSprite`, `_contFadeSprite` and `_contResize`, the loop probably counts the sprites that are done, and the step completes once that count reaches the array length. Nothing resets these counters before the loop, so the count keeps growing across frames. A sprite that is already at its target adds one every frame, and the total soon passes the length even though the other sprites have not arrived.

The fix is to set each counter to zero right before its loop, so every frame counts afresh. A local variable would be tidier, but these are fields, and other code may read them. That needs a look, so resetting the field keeps the rest of the code as it is. The fade-out and fade-in routines share `_contFadeSprite`, and each one needs its own reset. A test should mix one sprite that is already done with one that is not, for movement, fading and resizing. It should check that the general state holds after several frames and advances only when the slow sprite finishes.